This Thai site reader misbehaves on ordinary pages and leaves side effects behind. An empty manga list throws instead of returning nothing. A manga page with one paragraph fewer, because the manga has no other name, fails outright. A failed manga-info fetch looks like a success. A failed chapter fetch still reports a partial image list. The update check leaves the calling thread's culture changed. It also stamps the newest chapter with the current time instead of the date the site gives it, so the next run cannot find it. All of these should be fixed.

In the manga list, `SelectNodes` returns null when the page has no matching links, and the `foreach` then throws. A null check is enough there. In `GetMangaInfo` the detail paragraphs are read by fixed index (`c1[3]`, `c1[5]` and further on), but the only guard is that `c1` is not null. A page with fewer paragraphs then throws out of range. I require `c1.Count > 9` before the block, so such a page skips it rather than failing. The catch in `GetMangaInfo` only logs and returns a half-filled `m`, so callers probably treat that as success. I rethrow after logging so the failure reaches them.

`GetChapter` swallows its exception and can leave whatever images were collected before the error. I set `chap.ERR_MSG` and clear `IMG_LIST` in the catch, so a broken chapter is visibly empty and carries its reason. The same treatment belongs in the other Thai site readers, which share this pattern.

In `GetLastUpdateManga` the thread's culture is probably switched for parsing dates in "MMM dd, yyyy". Nothing puts it back, and an exception makes that worse. I capture `CurrentCulture` before the `try` and restore it in a `finally`, rather than resetting it at the end of the `try`, so every exit path is covered. The retry counter is probably shared across chapters. Once it passes `Common.Option.MAX_RETRY` it breaks without resetting, so the next chapter would start already exhausted. I reset it to 0 before breaking. I also drop the overwrite of `UpdateList[0].DATE` with `DateTime.Now`. The newest chapter's date is what the next run matches against, and a fabricated time breaks that match.

Tests should do the following:
- Set a distinctive culture such as fr-FR before calling `GetLastUpdateManga` and assert it is unchanged afterwards.
- Assert that the first chapter found keeps the listed date, formatted in the site's culture.
- Assert that every returned chapter has images.
- Cover a manga without another name and a chapter without a title, so the paragraph-count guard and the list parsing are exercised.